The capture options record and its mutable settings class declare their mode and topic-kind members, and the kind default, through opaque type and enum-member names. These are hard to read and easy to confuse. The members should read as the capture models' ApplicationCaptureType and AITopicModality, with the kind defaulting to AITopicModality.None, while behaviour stays the same.

Today the init-only record exposes Mode typed as _x_xx__x_xxxxx___x_x_ and Kind typed as __xxxxxxxxx_x_x_x_xx__x, with Kind defaulting to the member ____x___xxxxxx__xxxxxxxx. What these names refer to is unclear from here. The mutable sibling class uses the same types in two places: for its capture-type field, and for the topic-kind field, both in its initializer and in the reset method. I am spelling these out in full as WelreLio.CaptureExtension.Models.ApplicationCaptureType and WelreLio.CaptureExtension.Models.AITopicModality. I use fully qualified names rather than a new using directive, so that nothing else in these files can resolve differently.

The main thing to confirm is that the old default member is really AITopicModality.None. A freshly constructed record, and the settings class after its reset, must still end up with the same kind value, and the same Guid.Empty ids and empty text. A test should construct both defaults, call the reset, and assert that Kind equals AITopicModality.None. I still need to check other code that assigns these members, because it may be using the old names.